When a custom report field uses an aggregate function such as COUNT but has no display name, the report view never shows a grand total for that column. The designer still gives the column a generated name, but the viewer looks for a different, empty name, so the two never match and the "Total :" row stays blank. Grand totals should work whether or not a display name is set. Separately, exporting a report to Excel, Word, PowerPoint or the other formats should finish the response cleanly, without aborting the request mid-flight.

The grand-total lookup builds each column's name from CUSTOM_REPORT_DETAILS with a CASE. When DISPLAY_NAME is NULL, it uses the part of Field_Name after the first dot. Otherwise it uses DISPLAY_NAME as it is. A row saved from the designer with an empty display name is not NULL, so it falls to the ELSE branch and yields an empty string. The grid column, though, carries whatever alias the designer wrote into Report_Query. For an aggregated field with no display name, that alias is the field name with '.', '[' and ']' stripped, then '_' and the function name, for example Ticket_Masterticket_id_COUNT. Because the viewer never produces that name, the total is lost.

I'll add a branch to the same CASE: when DISPLAY_NAME is empty and Function_Name is not '--Select--', build the name the same way the designer does, using nested REPLACEs and appending '_' + Function_Name. Doing it in SQL keeps the change inside the query that already resolves column names. The alternative is to fix names up in C# after the fetch, which would split the logic across two places. The NULL branch and the ELSE branch stay as they are. One case remains: an empty display name with no function still resolves to an empty string. That does not seem to be the case this task is about. The main risk is drift, since this only works while the rule matches the designer's alias rule exactly, so I should check the designer's query builder again.

For the exports, every format currently calls Response.End after writing its content. Response.End aborts the thread, which is noisy and can interfere with any surrounding try/catch. I'll replace it with Response.Flush, then set Response.SuppressContent so the page's own markup is not appended to the file, then call Context.ApplicationInstance.CompleteRequest. Unlike Response.End, CompleteRequest does not stop execution, so I need to check that nothing after the switch writes to the response or does work that matters.

A test should build a report with a COUNT field, a Sum grand total and no display name. It should then assert that the saved query aliases the column as Ticket_Masterticket_id_COUNT, that the view shows the total row ("Total :||3" in the existing fixture), and that sorting by that generated name works.